Several places in this wrapper set up local variables that only receive values through `out` parameters of native calls, such as the service state, the scan state and custom-scan flag, and the active-protection state and status. Each gets a throwaway initial value first. That suggests the initial value matters when it never does, and it makes the code harder to read. These declarations should say plainly that the values come only from the call.

In `TestService` the service state local is created with `new SBService_StateEnum()`. In the scan-state property, `isCustomScan` starts at 0 and `state` starts at `default(SBScanControl_StateEnum)`. In the two active-protection properties, `eState` and `eStatus` start at their defaults. These are then passed as `out` arguments to `GetScanState` and `GetAPState`, and probably to the service query in `TestService` as well. C# requires the callee to assign every `out` parameter, so these starting values are never read. They are noise. Worse, a reader might think a default is a fallback if the call fails, and it is not one.

I plan to declare each local without an initializer and let the `out` call definitely assign it. I considered switching to inline `out var` declarations. That depends on the language version the project targets, and I have not confirmed it, so plain declarations are the safer change. I still need to check that `state` in `TestService` is only ever used as an `out` argument before it is read. If it is passed by `ref`, or read on some branch first, the compiler will reject the change. Behaviour should not change. What matters most is that the project still compiles cleanly. Existing tests of these properties should pass unchanged.